PlayBlastClip and PlayPickupClip look up their audio source four times per call: to set the clip, set the volume, play, and return it. Each call should resolve the source once and configure, play and return that same object.

Right now PlayBlastClip reads BlastAudio four times, and PlayPickupClip does the same with PickupAudio. These are probably properties or similar accessors rather than plain fields. If so, every read may repeat a lookup. If a getter ever hands back a different source, the clip could be set on one object and Play called on another. Pulling each into a local var called audio, and using it for all four steps, removes both the repeated cost and that mismatch. The clip, volume, Play() call and return value stay exactly as they are.

I'm keeping the change local to these two methods and leaving the accessors alone. How BlastAudio and PickupAudio are defined still needs a look before I decide anything broader. Callers need no change because the signatures and return type stay the same. A test should check that the returned AudioSource has the given clip and volume and is the instance that was told to play.